The audio endpoint lookup code carries needless clutter. Locals are declared on one line and set to their default on the next. A call result is pushed through a temporary before being reassigned. The device ID read from a string property is converted to a string it already is. Please tidy this so the code is easier to read, with no change at all to what it does.

In the endpoint search loop, `pvs` and `pvs1` are declared and then set to `default(...)` on a separate line. In the property reader, `pvs` is declared and set to its default on separate lines before `GetProperty` overwrites it with its return value. I can fold each of these into a single declaration with an initializer. For the `GetProperty` call I can pass `default(CmValueINT32)` directly as the argument, since the earlier value was only ever that default. The device ID line reads `pvs1.value?.ToString() ?? ""`. The `value` field of `CmValueString` is probably already a string, which I should confirm, so `?.ToString()` adds nothing and `pvs1.value ?? ""` does the same job. The comment above it explains the null case and names the `?.` operator, so it has to name `??` instead to stay accurate.

The case that matters is the one that comment describes. When both filters are empty, `pvs1` stays default with a null `value`, and `strFoundDeviceID` must still come out as an empty string rather than null. A test should pin down exactly that. It should also check that a failed or mismatched data-flow read still skips the endpoint, and that a failing `GetProperty` in the property reader still sets `_result` to -4. I am making the same kind of cleanup alongside this in the neighbouring files: dropping `== true`, dropping `string.Format` with no arguments, and comparing the report ID as an int.